This part of the TournamentData partial class no longer builds against the rest of the class. It still reads the player streak table, the category's bank-mode field and its enum values, the category title helper and the event-raising method under names the rest of the class does not use. Those names now disagree with how the other partial files refer to the same members. I want this file to agree with the rest of the class so the project compiles again. Streak export, palmares titles, Davis and round-robin handling, and every event it fires must behave exactly as before.

This file covers several jobs: writing a player's streak numbers into the save store, building palmares titles, partner and seed cleanup, forced tournament entry, qualifying offers, injury handling, pending draw modes and round advancement. Throughout, it uses its own names for shared members. Streak values come from `streak.Streaks`, the bank mode is read as `category.Bank` and compared to `BankMode.Davis` and `BankMode.RoundRobin`, titles come from `Category2.GetTitle`, and events go out through `RaiseEvent`. The other partial files that change alongside this one use different names. They read the mode as `category.bvw`, compare it against `BankMode.bpd`, and fire events through `PostEvent`. Since these are all one class, only one set of names can be real. This file is the one that drifted.

The fix is to rename references in this file, not to add new members. I could add forwarding properties or a `RaiseEvent` wrapper and leave these call sites alone. That would keep two names for one thing across the class, and other files are moving toward `PostEvent` too. So I point everything here at the names the class actually exposes. Streak reads go to `RankHistory`, with the index order `[tour, period, 0|1|2, slot]` unchanged. The mode field becomes `bvw`, the title call becomes `fqa(false)`, and every `RaiseEvent` becomes `PostEvent` with the same arguments. That includes the trailing bool, which is `true` only for the second pending-mode notification. Names like `bvw`, `bpd`, `bqh` and `fqa` are unclear to read, but they are what the declarations use, and matching them is the point.

The risky part is mapping enum values. I have to get each one right or behaviour changes silently. `Davis` maps to `bpd`. Another file asserts `category.bvw != BankMode.bpd` when a competitor has a lost round, and `TryAdvanceRound` sends the `bpd` case to `TryAdvanceDavisRound`, so this fits. Another file also compares against `BankMode.bpd` where it used to say `Team`, which fits Davis being the team format. `RoundRobin` maps to `bqh`: the `bqh` branch in `TryAdvanceRound` is the one that posts `RoundRobinDraw`, and the forced-rank checks skip round-robin banks. I must not confuse it with `bqi`, which another file now calls `LittleFinal`. `Fixed`, `Playoff` and `None` keep their readable names elsewhere, so I leave any use of them alone.

Edge cases stay as they are. The junior suffix on Grand Slam titles still depends on `tour == 1` and the `"GrandSlam"` id. The Davis skip in palmares still applies only when `DavisRound != Brackets[0].NbRound - 1`. The partner seed reset still runs only for non-Davis banks. Every condition keeps its exact comparison direction, `==` or `!=`. Only the identifier names change.

Beyond this file, I need to check that `RankHistory`, `fqa`, `bvw` and `PostEvent` really exist with these signatures. In particular, `PostEvent` must take the same (kind, int, int, int, float, float, bool) shape that `RaiseEvent` took. I should also check that nothing else still calls the old names, since other files are being aligned at the same time.

The first test is that the whole partial class compiles. After that, a streak-export test should write CurrentStreak, BestStreak and Cumulative from the expected `RankHistory` cells. A Davis category should still route through the Davis round advance and be skipped in palmares before its final round. A round-robin bank should still post `RoundRobinDraw` to the human player or to a human partner. Forced entry, qualifying, injury and pending-mode flows should each still post exactly one event with the same parameters.